Several local variables in the device item code have names that say nothing about what they hold. The close and open labels beside the slider are `txt` and `txt2`. The state-broadcast payload is `sss` and its split halves are `item2`. The converter's parsed number is `o`. Anyone reading the state-handling or slider code has to trace each one back to learn its meaning. Rename them so the code reads for itself, and keep behaviour exactly as it is. Apply the same clean-up to the neighbouring windows that have the same kind of names.

At present, the slider row builds two TextBlocks. `txt` holds the "DeviceItem_Close" resource and `txt2` holds "DeviceItem_Open". They are added on either side of the slider in a horizontal StackPanel. The state handler strips "*STATE*" and "#" from the received message into `sss`, splits that on ';' with RemoveEmptyEntries, and then splits each item on ':' into `item2`. An item goes on to be handled only when `item2.Count() == 2`. The converter's Convert parses `value.ToString()` into `o`, which defaults to 0 for null or unparsable input. None of these names tells the reader what the value is. The comments explain the format, but the code does not.

The change is purely a rename. I'll use `closeText` and `openText` for the labels, because they match the resource keys and their position around the slider. The stripped payload becomes `pairs`, since the comment already calls its contents pairs. The split item becomes `parts`, and the converter's integer becomes `result`. I considered larger tidy-ups, such as replacing `Count()` with `Length`, or adding braces around the unbraced `if(value!=null)` in Convert. I'll leave them alone. Mixing behavioural or stylistic changes into a rename makes it harder to check, and the goal here is identical behaviour. `itemarr`, `deviceid` and `cmdvalue` are readable enough, so they stay as they are.

The edge cases are about not changing semantics. The empty-payload early return still checks the renamed variable. RemoveEmptyEntries and the two-part guard stay the same. The int.Parse inside the try, whose exception the catch swallows, is untouched. In Convert, the variable keeps its initial value of 0, so null and unparsable input still give 0. I need to make sure every reference is renamed, because a missed one would not compile. That makes the compiler a reliable check for this file.

The other windows get the same kind of change. Those are the colour-command window's `ii`/`a`, where the comments have to be updated to say `dimming`, plus `dt`, `de`, `ss`, `row` and `i` in the other dialogs. There is one rename that is not local: `menu1` becomes `cancelSelectMenuItem` where the context menu item gets its DataContext. That name probably comes from an x:Name in the XAML, so the markup has to be renamed in step, or the code-behind will not build.

No new behaviour needs tests. A quick check that nothing regressed would feed the state handler a message like "*STATE*5:255;7:0#" and confirm the matching device gets its value. It should also confirm that malformed items such as "x:1" or "5" are skipped without stopping the others. The converter should still return 0 for null and for non-numeric input.